Under Mono, settings dialogs built with the shared Dialog helper close as soon as the user dismisses a validation error message box. The user's invalid input is thrown away instead of the dialog staying open for correction. Dialogs should close on OK only when validation succeeds, on every platform.

Right now Dialog gives buttonOk a DialogResult of OK and also wires it to the ok handler. Each handler validates and, on failure, sets the form's DialogResult to None to cancel the close. That works on .NET. Under Mono, once the handler has shown a MessageBox, the button's own DialogResult still closes the dialog. Resetting to None afterwards doesn't stop it.

I could try to work around the ordering inside each handler, but the cleaner inversion is this: buttonOk carries no DialogResult, so clicking it never closes anything by itself. Each ok handler sets DialogResult OK only on success. This changes the contract of Dialog, so the summary comment needs rewriting. Every caller must move from setting None on failure to setting OK on success. That covers DistributionSettings, OptionSettings, MonitoringFolder, CommunicationSettings, and probably others. A handler missed here would leave its dialog impossible to close via OK, so I need to check all of them. A test should pin both cases: invalid input keeps the dialog open after the message box, and valid input returns OK.